Our recorder-polling routines wait for the instrument with timeouts written against the bare name `Timer`. Now that the project is growing (new forms that use timer components, more modules that poll instruments), that name can stop meaning the seconds-since-midnight clock. The build then fails or the timeout checks break. Every wait must keep its current behaviour: 5 s for the *OPC? replies, 0.2 s for the input buffer, 2 s and 1 s in the range and start/stop queries. This must hold however many timer types are in scope.

Each wait here follows the same pattern. It stores `Timer` in `strtm`, then loops on `RS_T_Red` or `RS_InBufferCount` until a reply arrives or `Math.Abs(Timer - strtm)` passes a limit. For the `*OPC?` handshakes after the `:DISP:YMAG` commands and inside the `BDftinput` read loop, the limit is 5 seconds. The buffer wait that runs before reading the 403-byte block uses 0.2 seconds. In a module, the bare `Timer` only reaches the VB runtime's clock property because no type named `Timer` competes for it. If the project imports namespaces that define a `Timer` class, which is probably the case once a form carries a timer component, the name can resolve to that type. Then the expression no longer compiles as a number.

The fix is to qualify every use as `DateAndTime.Timer`. That names exactly the property already in use, so every value, comparison and limit stays identical. I could switch to a `Stopwatch` or `Environment.TickCount`, but that would change the type and meaning of `strtm` and `t` and every threshold written in seconds. That is a behaviour change I don't want to mix into a name-resolution fix. An import alias would also work, but it hides the intent and has to be repeated in each file.

The other polling module, with its 2-second range/magnification queries and 1-second start/stop check, needs the same treatment. So does any new routine that waits on a recorder. I still need to search the project for any remaining bare `Timer` in expressions. Tests should pin down three things: the project builds, a reply of "1" ends each loop early, and with no reply each loop gives up after its own limit.